When a suit rename is refused because the name is too long, the suit keeps its old name, but the user gets no feedback. The outliner should show the "Failed to update the device name" error popup in that case. A successful rename should send exactly one "device_renamed" analytics event. The outliner test should cover both outcomes so they do not regress quietly.

Today the device interface returns Task<bool> from RenameDevice and SetBoostModeEnabled, and the simulated device wraps its own bool result in Task.FromResult. A refused name therefore comes back as a completed task holding false. The caller in the outliner probably only reacts to a faulted task, both for showing the error popup and for deciding whether to track the event. So a refusal passes silently. I am changing both methods to return a plain Task. The simulated device will fail the task with an ArgumentException for a bad name and an InvalidOperationException when it has no boost mode. That matches how real callers await these calls. Keeping the bool would mean every caller has to check it, and the error path the UI already has would never run. I still need to check any other implementers and callers of the interface.

In the outliner test I check two things after the refused rename: the suit keeps "Suit A", and the ErrorPopupPanel under MESSAGE_BOX is visible with the title "Failed to update the device name". After the successful rename to "Stage" I check that exactly one "device_renamed" event was stored. That last check needs a real tracking manager, not the dummy. So the test base gets a helper that swaps in StudioMixPanelTrackingManager plus a MixpanelEventProcessor writing to a temp directory, and it must do this before the scene opens. Dispose restores the previous tracker and clears the publisher.